Player.Translate currently treats its argument as a facing-relative control step (Y forward, X right) and scales it by MOVEMENT_SPEED. Code that knows where a player should go in the world, such as a bot heading to a destination, has no plain way to move it there. Translate should move a player by a world-space offset per second (X along world X, Y along world Z). The keyboard and stick controls must still walk the human player relative to its facing at full speed: W goes forward and D goes to its right.

Right now each walk handler in the player controller passes a raw step to Player.Translate. For the keys that step is a unit vector; for the stick it is args.value. Translate then does all the work. It normalizes any step longer than 1 and builds forward from mass.normalVector flattened to the ground. It takes right as the cross of forward with Vector3.Up, then adds the combined vector times MOVEMENT_SPEED times dt to currentPosition. That bakes "controls" into the movement primitive. Anything that wants to move a player along a world direction would have to turn it back into facing-relative terms first.

I am moving the facing logic out to the caller. Translate becomes just currentPosition plus (amount.X, 0, amount.Y) times dt. The controller gets a small static helper that all five handlers share. It builds the flattened, normalized forward and the same cross-product right, scales by player.MOVEMENT_SPEED, and hands the world X/Z to Translate. This way the caller decides the speed and the frame. I need to add the GameObjects using for Player. I also update MOVEMENT_SPEED's doc comment, since it now describes a full step of the controls. Other callers of Translate, probably the AI, still need a look so they pass world offsets per second rather than facing steps.

The test should enter GAME_MODE and rotate the human so its facing is not axis-aligned. It then presses W and checks that the move points along (normal.X, normal.Z), and presses D and checks the move along (-normal.Z, normal.X). That matches Cross(forward, Up) and would catch a swapped or sign-flipped axis. Getting into the level should wait on the engine state rather than a fixed number of presses.